Singleton managers are reached through the long form LordeTra.SingletonClass<InputManager>._Instance, or SingletonClass<FrameStateMgr>._Instance where the namespace is already in scope. Other managers, such as AppPackInfo._Instance and ResourceMgr._Instance, are already reached directly. The mix makes conditions like the scene-loading guard in AppContainerControl hard to read and invites copy-paste drift. Every manager should be reached the short way, as InputManager._Instance, FrameStateMgr._Instance and so on, across the app container, desk tag, app pack, startup and notice code. Toasts, scene changes, touch events and USB handling must behave exactly as they do now.

Today AppContainerControl reaches its managers through the generic base: it subscribes to sceneLoadedEvent and TouchesAdded/TouchesRemoved via LordeTra.SingletonClass<FrameStateMgr>._Instance and LordeTra.SingletonClass<InputManager>._Instance. It shows toasts the same way, and guards open and close with a three-part check on IsTempScene, m_isOpenFileBrowser and IsLoadingScene(), all spelled through SingletonClass<T>. That guard line alone is hard to scan. Elsewhere the code already writes AppPackInfo._Instance, ResourceMgr._Instance and FlowImageMgr._Instance, so the file mixes two styles for the same idea.

The short form works because of how the managers are declared. DeskTagMgr is declared as SingletonClass<DeskTagMgr>, so its static _Instance is inherited. DeskTagMgr._Instance binds to the very same static member as SingletonClass<DeskTagMgr>._Instance. The compiler resolves it to the base member, so the getter and any lazy creation inside it run exactly as before. That holds only if each class follows the same pattern. InputManager, FrameStateMgr, MegaBookMgr, TempStaticSceneMgr and AlertManager probably do, but I still need to confirm each one derives from SingletonClass<itself>. If a class derives from SingletonClass of some other type, or declares its own static _Instance that hides the base one, the short form would silently mean something different, and a compile alone would not catch the hiding case.

I considered alternatives. A using alias for the generic would only move the noise. Caching the managers in fields of AppContainerControl would change when the instance is fetched, which matters if any singleton is created lazily or replaced across scene loads. Direct static access through the derived name is the smallest change that keeps the lookup happening at the same moment, and it matches the style already in use. So I will do a mechanical replacement and nothing else. Messages such as "Loading the scene,please wait...", "Can only add up to 10 applications." and "Already in the current scene" stay exactly as written, and so does every condition.

Dropping the LordeTra. prefix means the bare names InputManager, FrameStateMgr, MegaBookMgr and DeskTagMgr must resolve in each file. The old code qualified only the SingletonClass generic, not its type arguments, so those names were presumably already reachable. I still need to check each file's namespace and using directives after the edit. The same rewrite has to reach DeskTagMgr itself, AppPackInfo, FrameworkStart and Notice, plus any other caller I find by searching for SingletonClass<. A half-converted codebase would defeat the point.

There are a few edge cases. Event subscriptions in AppContainerControl still target the same instance, so the later unsubscribe, wherever it lives, keeps matching. In FrameworkStart, Init(), Update(), hasUsb and the UpdateRingNum calls also go to the same objects. The escape and USB paths do not change order. Static constructor timing should not change either, because the old code already named the base type explicitly.

For verification, the project must compile cleanly. A search for SingletonClass<…>._Instance outside class declarations and the singleton base itself should come up empty. Behaviourally, a smoke check should pin down four things: tapping home while in the ocean scene still shows "Already in the current scene"; opening the container during a scene load still shows the loading toast and returns; adding an eleventh app still shows the limit toast; and touch add/remove events still reach HandleAddTouch and HandleRemoveTouch.